The photo field in the forms always uploads to the storage account named by the form's own azureConnectionString. Neither the app nor its tests can send photos to a different account, such as a local blob emulator. Photo uploads need to follow a configured account, and fall back to the form's string when none is set.

Today, when CampoImagemAzure saves images, it passes azureConnectionString straight to CloudStorageAccount.Parse. So every photo goes wherever the form definition points, and I can't redirect it from the app side. Elsewhere, the modules that hard-code their storage strings are being moved to a shared IxlaVo.Classes.StorageConfig.ConnectionString. This field lives in the DraroVio UI library, though, and probably shouldn't depend on the app's classes. So I'll give CampoImagemAzure its own static ConnectionString setting that the app can assign at startup.

I'm choosing a static setting over replacing azureConnectionString because forms that carry their own string should keep working when the setting is left unset. So Parse gets ConnectionString ?? azureConnectionString. Null means "use the form's", but an empty string would still override it and fail to parse.

A test should set the static setting to the emulator account and check that a saved photo lands there. Because the value is static, tests need to reset it so they don't leak into each other. A second test should leave it null and confirm the form's string is used.